The routine that builds the drawing list for the optical model, level by level, still reads part numbers, accessory lists and the camera tube clamp flag through older accessor names. The rest of the configuration module and its form now use the plain property names, such as LvlPartNosZ and the new MIVANEX_ACCESS_LIST values. This routine should follow the same convention so the module stays consistent and builds cleanly. The drawn model must not change for single, dual-at-camera-tube or dual-at-zoom layouts, on either branch. The same parts and accessories must appear, in the same order and on the same branches.

This part of the setup routine walks down the optical stack one level at a time. For each level it adds that level's accessories and any splitter or mirror cubes before the module part. The level 5 and level 4 parts come from get_LvlPartNosZ with index 0. The level 3 part uses the branch mapped through BranchLvl3(nBranch). Levels 2 and 1 use nBranch directly. Accessories come from get_AccessoryList, and the camera tube clamp is added only when get_CameraTubeClamp(nBranch) is true.

Elsewhere in the module the same data is read as LvlPartNosZ(branch, level), for example in MirrorCubeLvl5Tip and in the camera tube defaulting code. The form also uses the new MIVANEX_ACCESS_LIST members such as LVL2CT_SPL_ABOVE and LVL4LW. This routine is the holdout still calling the get_ forms. It mixes two ways of reaching the same values, and those accessor names probably no longer resolve now that the module reads everything through properties. So I will call the properties by name: LvlPartNosZ, AccessoryList and CameraTubeClamp.

I could keep thin get_ wrapper functions so these call sites compile unchanged. That would keep two names for one value alive and invite new code to use the wrong one. Renaming at the call sites is mechanical and leaves nothing extra behind. I will not touch the arguments at all. The point is to change only the names, because the branch indices here are deliberate and easy to break.

The indices are where the edge cases sit. The LVL4LW accessories are fetched and added with branch 0 even though the level 4 module itself is added under nBranch. The LVL3ZM_SPL_BELOW and LVL2CT_SPL_BELOW lists are also read and added with branch 0. LVL3ZM_SPL_ABOVE is read with 0 for branch 0, or for branch 1 under OCT1_DUAL_IN_LVL2CT, and with nBranch for branch 1 under OCT2_DUAL_IN_LVL3ZM. LVL2CT_SPL_ABOVE is read with nBranch. The level 3 part goes through nBranchLvl3, not nBranch. All of these must survive exactly as they are. The conditions on ConfigTypeLayout, CurrLowerLensType and ConfigTypeAnalysis stay as they are too.

Beyond this file, I need to search the project for any remaining get_LvlPartNosZ, get_AccessoryList or get_CameraTubeClamp callers and convert them the same way. The accompanying work already moves layout, zoom and lighting enum names to their new forms, such as OCT0_SINGLE, ZOOM7 and COAX_AND_RINGLIGHT. It also changes branch constants to MIVANEX_BRANCH_1, so anything this routine touches should agree with that. I also want to confirm that CameraTubeClamp takes a branch index and returns a Boolean, since the If here depends on it.

A test should build the draw item list for OCT0_SINGLE, OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM, for branch 0 and branch 1. For each case it should check the ordered part codes against expected sequences. In particular it should pin down three things. The level 3 part must follow BranchLvl3 rather than nBranch. The joint accessories must always come from branch 0. The camera tube clamp must appear only when it is enabled for that branch. Adding the fluorescence holder and the objective lens adapter under their conditions is worth one case each.